The outbound campaign views no longer build against the updated campaign model. Its dialing-mode and campaign-state values now use upper-case names, and the "started" state is called RUNNING. The agent's status enum has also renamed LoggedOut to Logout. Every place in the outbound module that reads these values needs to follow the new names. Agents should still see the same dialing and delivery mode text, state icons and tooltips, the delayed-unload message, and the rule that only a running Preview campaign offers Get Record.

This view-model item turns campaign data into display strings. One switch on CampaignMode gives the delivery-mode text, with Preview mapped to "manual". A second switch gives the dialing-mode label for Preview, Predictive, Progressive, the Engaged variants, Power, PushPreview and the GVP modes. Two switches on CampaignState pick the state image and the tooltip for Started and Active. The campaign-update path sets the delayed-unload tooltip when the campaign is Active and has both an unload time and an unload timer. It sets IsGetRecordPossible only when the mode is Preview and the state is Started. All of these cases use the old PascalCase member names.

The campaign model the module now builds on names these members in upper snake case: PREVIEW, PUSH_PREVIEW, ENGAGED_PREDICTIVE, POWER_GVP, AUTO_CALLBACK and so on. In that model the state meaning "started" is RUNNING, and ACTIVE keeps its meaning. The old names no longer resolve, so the module fails to build.

I could add a translation layer that maps the new enums back onto local PascalCase ones. That would mean a parallel enum to keep in sync, and a place where a newly added mode could be dropped silently. Every use here is a plain comparison or a switch case, so renaming each reference to the matching new member is simpler and keeps behaviour identical. The one place I have to think about meaning rather than spelling is Started, which becomes RUNNING. The comments here ("Started state", "Running" images and tooltips) already treat these as the same state, so RUNNING is the right target. It would be wrong to map it to ACTIVE.

On edge cases: the default branch of the dialing-mode switch falls back to the mode name. If that is done with the enum's own name, modes without a label will probably now show upper-snake text such as AUTO_CALLBACK, and that needs a look. The state switches still return null for any state other than RUNNING and ACTIVE. The nullable mode is still checked before the switch, as the mode.Value access suggests. The Get Record rule must stay tight. PUSH_PREVIEW gives false, and PREVIEW while ACTIVE gives false. Only PREVIEW together with RUNNING gives true.

Other code has to follow. The design-time sample data in the campaigns list builds items from Preview/Started and PushPreview/Active. The broadcast toaster enables Get Record for a predictive campaign in the started state. The campaign model code checks for the started state and for the Power and AutoCallback modes when deciding whether logout can be requested. That same model code also compares against the agent status LoggedOut, which becomes Logout. Further files probably need the same renames, and the compiler will point them out.

A test should pin down a few things. RUNNING maps to "Common.Images.Campaign.StateRunning" and ACTIVE maps to "Common.Images.Campaign.StateActive", and any other state returns null. PREVIEW gives the manual delivery-mode string. The delayed-unload tooltip appears only for ACTIVE with both the unload time and the timer set. IsGetRecordPossible is true only for PREVIEW with RUNNING. An end-to-end check that requests campaign status over a voice channel and sees the campaign arrive as RUNNING would confirm that the renamed state really matches what the server reports.